Several handlers in the hero editor form hold small single-use locals that add noise without adding meaning. A gold value is held before it goes into the denar box, a rounded age before it goes into the age box, a position before the main party is moved, and a perk info object before it is added to the list. UpdatePerkBox also reads the selected hero and never uses it. I want these spots tidied so the code reads directly, while the behaviour stays exactly the same: same values, same order of effects, and the same detach/reattach of the age handler.

Right now, when a hero is picked, the relation box is set. Then the hero's Gold is put in an int and assigned to denarForHero. The age is rounded with Math.Round into an int before characterAge_ValueChanged is detached, then assigned, then the handler is reattached. In the teleport code, both branches first store a position in a local named pos and only then assign it to Position2D. One branch uses the settlement's GatePosition and the other uses GetPosition().AsVec2. After that each branch calls SetMoveGoToSettlement or SetMoveEngageParty. Both perk-list builders create a PerkInfo in a local and add it on the next line. UpdatePerkBox also casts listBox3.SelectedItem to HeroInfo and then ignores the result.

No bug is being fixed. The point is readability. Each of these locals is used exactly once, right after it is made, so folding the expression into the assignment loses nothing. I considered keeping the age local because it sits next to the handler dance. But Math.Round on hero.Age has no side effect that touches characterAge. Evaluating it after the detach, inside the assignment, gives the same value and still assigns while the handler is off, so the birthday is preserved. The two pos locals are also in separate scopes and share a name, which is mildly confusing, and inlining removes that. The unused selectedHero in UpdatePerkBox is a plain cast with no side effects, so dropping it is safe. It only goes away if nothing later in that method needs it, and the method body only loops over PerkObject.All.

Order of effects matters in the teleport branches. Position2D must still be set before the move order is issued, and inlining keeps that. The GatePosition and GetPosition getters are read once, as before.

Nothing outside these methods needs to change. A test, if any, should check the following. Selecting a hero fills the denar box with its gold and the age box with its rounded age, and characterAge_ValueChanged does not fire. The perk boxes list the same perks, filtered by skill where that applies. Teleporting puts the party at the gate or at the hero's position, with the matching move order.